In the error-reporting helper, the local that holds the session manager is named exactly like its interface, ISessionManager. Readers can't tell the variable from the type at a glance. Give the local a distinct name, leaving behaviour unchanged.

Right now the method pulls the "SessionManager" entry out of HttpContext.Current.Session and casts it to ISessionManager. It stores the result in a local that is also called ISessionManager, then calls GetMessageObject on it to get an IMessage. C# accepts this, but the next line reads like a static call on the interface. Any later use of the type name inside this scope would also be ambiguous. Renaming the local to ISManager removes the clash. I am keeping the existing I-prefixed style that IWebMessage already follows, rather than renaming things across the file.

Both references sit inside this one block, so the declaration and the GetMessageObject call are the only places to update. The null-context and null-session cases still throw into the same empty catch, and AddMessage still gets the same arguments, including "5". There is nothing new to test. A build plus the existing error-path behaviour is enough to confirm it.